In the cooking-progress display, the local that holds the cook ware's finishProcessingTime is called finishSecond. It is a point in time, not a count of seconds. Readers may take it for a duration when they compare it with the current server time. The variable should be renamed to say what it holds, with no change in behaviour.

Two methods in DuringCooking read homeStateCooking.activeCookWare.finishProcessingTime into a local named finishSecond. These are SetTimeLabel and OnClick. SetTimeLabel passes it with UserServer.GetNowDataTime() to GDUtillity.GetDistanceTime to build the remaining-time text. OnClick passes it to GDUtillity.IsFinshCooking to decide whether a tap should be handled. Both helpers take the value alongside a current date-time, so it is probably a timestamp. The name "Second" suggests a duration and misleads anyone working on this timing logic.

I'll rename the local to finishTime in both methods so they stay consistent. I won't change the field name, because it already says "Time". The helper names, including the IsFinshCooking spelling, stay as they are, since renaming them would reach beyond this file. The state check against COOKING_END_GUDETAMA and the early return stay the same. Other similar naming cleanups in the cooking code can go alongside this one. There is nothing new to test. Behaviour is identical, so the check is that it compiles and the label and tap handling act as before.